The enemy test suite has no coverage for the smoke monster. The boss fight, the scripted intro, and the older first encounter can all break without any test failing. I want a test in the EnemyTests class that builds a small arena for each of the three and checks what the player actually sees. For the fight, that covers the intro hand-off, the health bar and title, cannon hits lowering HP, the storm cloud speeding up, the Tesla coils, the castle collapse, and the bridges rising. For the intro, it covers the knock-back and the thrown bricks. For the first encounter, it covers the glow, the shout, and the flee.

The EnemyTests class already covers other bosses. It builds a scene from helpers like Arena, Scenes.Box, Scenes.Obj and Host.Run, then asserts on positions, counts, screen text and sounds. The nearby ice boss test, for example, checks that the boss is gone and a burst clone exists. Nothing exercises SmokeMonsterDamage, SmokeMonsterIntro or SmokeMonsterFight1, so the most involved boss in the game has no protection against regressions. I want one test, J34_SmokeMonsterFight, that walks through all three in sequence. Each stage calls Arena again, so the scenes stay independent while the story reads in order.

For the main fight I have to wire everything SmokeMonsterDamage reaches for. That includes the seven bridges with a "Bridge Rise" animation, five Tesla objects each with an inactive "Coils" child, the storm clouds, the castle with a kinematic stone, the fight music, the GUI text and health frame, and the teleport spot with its effects. The player gets the shooting side through a Ground Cannon station carrying a CannonFireGround whose bullet travels right at speed 20 toward the heart. I place the station within fightStartDist of 10 of the heart so the fight triggers at once. Missing references would probably throw during the run rather than fail an assertion cleanly, so I mirror every field the component reads.

I pin observable milestones rather than internals. During the intro the player is held (GameOver true), the camera targets the heart, the music plays, and exactly one coil is lit. After that, electric balls start dropping, the title text appears, a HorizontalScrollbar GUI call shows the health bar, and the camera returns to the player. Each shot should drop HP by one and teleport the candle back to x≈-1. The cloud's spawnTimer should divide by 1.1 after a hit. The second hit should activate electricCloud3. The timing sums are my estimates of the script's delays, so I use generous run windows and tolerant comparisons on positions.

The death sequence is the edge I care about most. After the third hit, the last Tesla goes inactive, the cloud turns off, the castle stone becomes dynamic, the music stops, and the title disappears. Then the last bridge plays "Bridge Rise" while the camera watches the first bridge and the player is held. Eventually the monster object is destroyed and control returns. I also assert the stone ends kinematic again, because the collapse appears to be temporary and should settle back.

For SmokeMonsterIntro I check four things. The line renderers get enabled as the body draws itself in, and the camera sits on "Spot 2". The player is knocked left past x=-1, and a brick tagged ObjectPhysics stops being kinematic. The right hand is deactivated. At the end the monster has turned to a y rotation of roughly 220–235 and drifted right while the player regains control. The rotation band is deliberately wide, since the turn is interpolated.

For SmokeMonsterFight1 I check the light range reaching 5 and emission reaching 25 during the glow. The camera should shake during the roar, and the shout clone should move at shoutSpeed -8. Finally control returns with the "Time Up" sound recorded. No production code needs changing; this is purely coverage, and it relies only on existing scene and host helpers.